The zoom glass is hidden on every mouse move and redrawn at the new pointer position, so it can never hold one spot still. Users want a way to lock the glass so it keeps showing the same place while the pointer moves elsewhere on the image.

Today the mouse-move handler always calls frmZoom.HideZoomPanel(). It then calls ZoomGlassRefresh(tE) whenever Ctrl is not held. That keeps the glass following the pointer, and holding Ctrl keeps it hidden. There is no state in which the glass stays where it was. I'll add a lock menu item, mnuZoomGlassLock, and use its Checked state as the switch, so the user turns it on from the menu. When the lock is on, the handler skips both the hide and the refresh, and the glass keeps whatever it last drew.

I'm gating the whole pair rather than only the refresh. Hiding without redrawing would simply make a locked glass vanish. The Ctrl behaviour stays exactly as it is while unlocked. Colour picking and the marker code after this point do not depend on the glass, so they are untouched. The menu item itself has to be declared and placed in the designer. I should also check whether other code, such as a reset or the zoom form's own logic, needs to respect the lock.

A test should turn on the lock, move the pointer, and check that the glass content and visibility do not change. It should then turn the lock off and check that the glass follows the pointer again.